A coefficient held with four decimals (stored 1.25) and an achievement percentage (stored 80) come back as 1.2500 and 80.0000. The masks' narrow number boxes then cannot show the value whole. They should show 1.25 and 80, just as typed, and saving again should leave the stored values unchanged.

ObjVoDec turns NULL and non-numeric text into 0, sends strings through TxtVoDec, and otherwise returns Convert.ToDecimal(Obj). A DECIMAL(9,4) column arrives as a Decimal with scale 4, and .NET keeps that scale when the value is turned into text. So 80 becomes "80.0000", which does not fit a four-character box. I could format each box differently, for example with "G29", but then every mask would need the fix. Fixing it once where database values become decimals is simpler. Dividing by 1.0000000000000000000000000000D leaves the value the same but drops the trailing zeros from its scale.

Edge cases: True still gives 1, so the grids' check-box comparison with 1 holds. Zero stays 0. ObjVoInt wraps this function, and its results do not change because the value is the same. Values whose digits are significant, like 1.25, keep them. The string path is not affected. A test should load 1.25 and 80 into a-rabotnici and a-zarabeden and check that the boxes read "1.25" and "80". It should then press F8 and check that the database still holds 1.2500 and 80.0000.